On Android 8.0 (API 26) and later, the keep-alive service is started as a foreground service but never goes to the foreground. The system then stops it, or crashes the app, and background keep-alive fails. The service should go to the foreground when started.

Today NotificationsService.OnStartCommand only returns StartCommandResult.Sticky. From API 26, StartKeepAliveService uses StartForegroundService, and the system expects the started service to call StartForeground soon after. Ours never does, which is why it fails on newer devices. The fix belongs in OnStartCommand. I want to gate it on BuildVersionCodes.O with the existing AndAbove helper, because older versions are not started this way. It calls StartForeground with a small NotificationCompat notification on the "Default" channel, using the app icon and ApplicationBase.AppName. The notification id must not collide with the untagged notifications, which count up from 0, so I use int.MaxValue. I should still check that the "Default" channel exists before this runs.

The test file needs an extern alias to reach the Android platform assembly's NotificationsService. The test calls OnStartCommand on a fresh instance and asserts that the Android.App.Service stub's private Foreground field is true. The test runs against that stub, so it should pin down only that starting the service puts it in the foreground.